The constant meant to hold the maximum length of team names is also being used as a grid cell index and loop bound in several tables: the "Ac" column of the E8 table, the general table, the estimation table, the traffic-light table, and the estimated-prize offset. The name-truncation code that should use it still hard-codes 10. As things stand, changing the name length would scramble unrelated table cells, and the team-name length still could not be changed. Cell positions should stop depending on the name length, and team names should be cut to the configured length.

In this file, `LONG_NOMBRES` currently sets which cell of `GridTablaE8` gets the "Ac" header. It is also the column offset within each 14-cell row where the hit count `i` (or `ii` for the closing rows) is written and coloured white or `#255192` depending on `datosGlobales.PartidosJugados`. The neighbouring columns use plain literals: 9 for the "2" column, 11 for "COLs", 12 for "CCF". So the grid layout plainly expects column 10 there. The tables only work today because `LONG_NOMBRES` presumably equals 10. The other tables have the same coupling: the general table with its 12-cell stride, the estimation table's arrow buttons and the `AciertosColEstimada[j + 10]` offset, the semaphore cell, and the `i < 10` clearing loop. The name truncation, the one place that really is about name length, still uses `Substring(0, 10)`. My guess is that literal 10s were swapped for the constant wholesale, without checking what each 10 meant.

The fix is to read each occurrence by its meaning rather than its value. Grid indices, column offsets, the prize-tier offset and the comparison against `ordenColumnaEstimada` are layout or domain numbers, so they go back to the literal 10, matching the surrounding literal indices. I could add a separate named column constant, but that would make one column named while its neighbours stay bare numbers, and the arrays here are indexed by literals throughout. Keeping 10 keeps the tables easy to read. The `Substring` calls on `Equipo1`/`Equipo2` are the real uses of the name length, so those take `LONG_NOMBRES`, including at row `j = 14` and any later places that cut names.

One edge case matters. The names are padded with a fixed run of spaces before `Substring`. If `LONG_NOMBRES` is ever raised above the padding length, a short team name will throw on `Substring`. I'll check the padding width, and either keep the constant within it or pad to the constant's length. `Trim()` after the cut stays, so shorter names come out clean. I also need to search the rest of the project for any other place where `LONG_NOMBRES` stands in for a cell index. Other files changed along with this one and may hold more of them.

A test should pin down two separate things. First, with `LONG_NOMBRES` set to a value other than 10, the "Ac" header still lands at child 10 of `GridTablaE8`, and row cells at `(i + 1) * 14 + 10` carry the hit count and the right background colour. The general and estimation tables should likewise keep their column-10 contents. Second, team names come out truncated to `LONG_NOMBRES` characters and trimmed, and very short names do not throw.